Two test classes each carry their own timer helper for answering a modal window that a test opens, and the copies have drifted apart. ShellTests gives up after 10 seconds and disposes its timer. ScreenTests matches forms by type name and polls forever unless disposed. The wanted outcome is one shared helper that every test uses, so dialogs are answered the same way everywhere and a missing dialog cannot hang a run.

Today ShellTests has a private Answer that looks for the first Modal form. It polls every 100 ms, stops after 10 s, and disposes its timer from inside the Tick handler. ScreenTests has its own WhenOpen that matches a Mono form by type name and returns the timer, so callers can put it in a Using block. That version has no deadline, so if the dialog never appears it keeps ticking until it is disposed. The two behave differently, and the second can spin for as long as a run lasts.

I'll add one WhenOpen on App, next to Run, Poke and Find. It takes a predicate over Form rather than a type name, so the Modal case and the name case both fit. It keeps the 10 s deadline and returns the timer so Using still works. On either outcome it stops the timer instead of disposing it, and leaves disposal to the caller.

Each call site then becomes App.WhenOpen with its own predicate. ShellTests discards the returned timer, which is probably fine because it stops itself. A test should pin down three things: a match gets answered, no match gives up after the deadline, and disposing the timer early cancels the wait.